In the shipping window's data source, a delivery note's positions, its packages and the Cylatro tracking lists can all be loaded, but a pick list's positions cannot. Users who choose a pick list, whether one of the program's own pick lists or one of the WMS pick lists, need to see its positions. Each position should show its article number, storage place, quantity and pick state. The positions should refresh with the rest of the window, both in the fixed lists and in any custom list views. When no pick list is chosen, the list should stay empty.

VersandverwaltungDataSource holds one fixed data source for each list the shipping window shows: Lieferscheinpositionen, Lieferscheinpositionspakete, CylatroTrackingDetails and CylatroTrackingMessages. Each also has a dictionary of custom instances keyed by list-view id. The Request* methods go through the generic Request<T>, which returns the fixed instance for a null id and otherwise one instance kept per id. Refresh reloads the fixed lists and then the custom ones of every dictionary except _lieferscheinpaketMeldungenlisteCustom. Nothing here covers pick-list positions, so a pick-list tab has no data source to bind to.

The supporting pieces for pick lists are being put in place as well. The Picklistenposition row model sits in the Pickliste.Models namespace and reads through to a PicklistenpositionBase. A PicklistenpositionFilter carries a PicklisteId. A repository reads dbo.tPicklistePos joined to tArtikel and tWarenLagerPlatz, and it returns nothing when PicklisteId is zero or less. That leaves this class to expose a PicklistenpositionslisteDataSource the same way it exposes the others. I need to add the using for melveFen.Forms.Versandverwaltung.Pickliste.Models.

The window has two pick-list views: the program's own (Wawi) pick lists and the WMS pick lists. Both read the same table, so one data source type works for both. I considered sharing a single instance between them, but each view chooses its own pick list and sets its own filter. A shared instance would let one selection overwrite the other. So I'm adding two fixed properties, WawiPicklistenpositionen and WmsPicklistenpositionen. Each gets its own custom dictionary and its own Request method: RequestWawiPicklistenpositionslisteDataSource and RequestWmsPicklistenpositionslisteDataSource. Two separate dictionaries also mean the same custom id cannot map the two views onto one instance. Reusing the generic Request<T> keeps the null-id and per-id behaviour identical to the existing lists. PicklistenpositionslisteDataSource has to satisfy the new() constraint.

Refresh must cover both new fixed lists and both new dictionaries. Without that, a pick list's positions would go stale after a window refresh while everything around them updates. Edge cases sit mostly below this class. A new data source starts with PicklisteId at 0, and the repository returns an empty list without querying, which matches the empty state for no selection. Rows missing an article or a storage place show empty strings. A status value that dctStatus does not name shows empty rather than throwing.

The test should go through the public entry point, RequestWawiPicklistenpositionslisteDataSource(null). It should check that the list is empty before any pick list is chosen. It should then set Filter.PicklisteId to 9 against the faked connection. It should pin down that the single row comes back with kPicklistePos 41, article number "SET-1", storage place "A-01-03", quantity 3 and status text "Gepickt" for nStatus 20. Finally, it should assert that the pick-position query was sent exactly once, with @kPickliste equal to 9.